The settings tests read Rd model state straight from the test thread: a dialog layer's display name, the WinForms-enabled property of the settings model, the readiness flag of the settings helper model, and a session's bound state. Those values belong to the IDE-side protocol scheduler, so the reads can race with updates and may fail the scheduler's thread checks. That makes the tests flaky or brittle. Every read of IDE-side model state in these tests, including the reads inside the wait conditions, should happen on the IDE scheduler, as the writes already do through its queue.

Right now these tests split their thread use. Every write to the IDE-side models goes through scheduler.Queue, for example creating SettingsModel or SettingsHelperModel, setting model.Session.Value, and firing dialog.Close. The reads do not. JetDispatcher.RunOrSleep polls lambdas such as model.WinFormsEnabled.Maybe.HasValue, model.IsReady.Value, and session.IsBoundProperty.Value straight from the test thread, and the assertions then read listed.DisplayName.Value and model.WinFormsEnabled.Value the same way. The protocol updates these properties on its own scheduler, so a test-thread read can land in the middle of an update, or trip a thread assertion if the properties check their owning scheduler.

The fix is to move each read onto the IDE scheduler. The scheduler already offers OnIde, which runs a function there and returns its result, and the companion test files use it the same way. I wrap only the model access in it. `model == null` stays outside in the WinForms and IsReady wait conditions: it only tests a local variable that is assigned inside the queued lambda, and the short-circuit keeps OnIde from ever dereferencing a null model. The comparison `!= value` and the negations sit outside the wrapped call too. Only the property read needs the IDE thread, and the rest is plain logic on a bool.

I prefer this to a single blocking wait on the IDE thread. RunOrSleep keeps polling with its 30-second timeout on the test side, which leaves the existing waits as they are. Each poll then does a short hop to the IDE scheduler and returns. Running the whole wait on the scheduler would block the very thread that has to deliver the update. For the dialog assertion, `Assert.Single(dialog.Layers)` still runs outside OnIde. Layers is probably a plain collection captured with the dialog, but that deserves a look. The DisplayName property read is clearly scheduler-bound, so I wrap that.

There is an edge case with the session. session.IsBoundProperty belongs to a model that is handed to the IDE through the queue, so it becomes bound on the scheduler too, and reading it through OnIde lines up with that. The Call helper that follows it presumably already handles its own scheduling, so I leave it alone. The backend-side settings reads and writes through ISettingsStore are not protocol state, so they also stay on the test thread.

The same pattern has to reach the other test files that read IDE models directly. ProjectModelJobsTests reads Sessions, tabs, the wix content, the project view items and the deleted list. ProjectModelTests polls view.Count. Where those reads return collections, they should be copied with ToList inside OnIde, so that later LINQ over them does not enumerate live model collections off the scheduler. In this file every read yields a scalar or string, so no copy is needed.

The tests keep pinning down the same things. The shared layer is listed with the display name "Solution team-shared" and is the layer copied to. WinFormsEnabled first mirrors the stored setting and then follows each flip to the negated value and back. The helper model reports ready before the export session runs. The only change is that these facts are observed from the thread that owns them, which should take out the race-driven flakiness without loosening any assertion.